In the Baccarat top-three winners display, if one of the listed seats has no matching player, that seat is skipped and the remaining winners move up a slot. Their displayed money still comes from the shifted slot position, though, so a winner can be shown with another winner's amount. Each shown winner should always display their own money change.

The code walks `data.TopThreeLogicNo` and looks up each seat's player. When a lookup fails it logs the error and drops that seat, so the `user` list gets compacted. The display loop then uses the same `i` both for `user[i]`/`topThree[i]` and for `data.TopThreeMoneyChange[i]`. After a dropped seat, the money index no longer matches the player. So the first resolved winner after a dropped seat picks up the entry that belonged to the missing seat, and so on down the list.

I'll keep the compacted placement, since filling the visible slots from the top is reasonable. I'll keep a parallel list of original indices, appending `i` each time a player resolves, and read the money via that list. The other way would be to keep nulls in `user` and skip them, but the loop returns on a null entry and would leave gaps in the slots. The note about more than three players overrunning `topThree` still stands and isn't addressed here. A test should drop the first seat and check that the remaining two winners show their own amounts in slots zero and one.